While the player stays in the knocked-back-in-air state or a power-attack dash, the timers that end these states get started over and over. Leftover timers then cut a later knockback or dash short. Each state should last its full intended time, measured from when it begins.

Right now this method runs every frame. On each frame that isAttackedInAir stays true it calls Invoke("DisableAttackedInAir", 0.9f) again, and the existing comment says so: the callbacks pile up and the first to fire ends the state. The dash paths work the same way. While isWeakPowerAttackActivated is set, every frame schedules DisablePowerAttackSpeed at 0.7f. The strong branch, which also clears isAbleToMove and disables coll, schedules it at 1f. The frame-by-frame calls themselves change nothing, because the earliest call fires first anyway. The trouble is the leftover calls that are still pending after the state ends. If a new knockback or dash starts before they run, one of them ends it too early.

I could cancel and reschedule on each new state with CancelInvoke, but that needs a clear point where the state starts, and this per-frame check has none. The simpler fix is to guard each Invoke with IsInvoking, so only one callback is pending per state. Both dash branches use the same method name. That means a pending 0.7f weak timer would stop the strong branch from scheduling its 1f timer, and the strong dash would end at the weak timing. That case probably needs a look. A test should pin down that a second knockback started right after the first lasts its full 0.9 seconds.